The data-layer classes only let their own hierarchy build the data adapter or resolve column ordinals. Outside code, such as a loader or a test, needs to call GetDataAdapter and GetOrdinals directly. That would let it prepare or check a data object's commands and column lookups without going through the internal flow.

Every data-layer class (CableSupport string attributes in Elec, the Weld, Spc, Gen, Ep and HVAC classes) overrides GetDataAdapter, which wires mDataAdapter to mConnection, and GetOrdinals, which resolves the mcol fields from mDataSet.Tables[0] with IndexOf. Both are protected, so only code inside the hierarchy can trigger them. I want callers outside it to run them directly. That would, for example, let a test confirm that a changed stored procedure makes GetOrdinals fail on the missing column.

I considered a public wrapper on the base class or internal visibility. A wrapper adds a second name for the same step, and internal probably won't reach callers in other assemblies. So I'm making the overrides public. C# requires an override to match the base member's accessibility. The abstract declarations in the base class have to become public too, and every derived class has to change together, including files I haven't opened yet, or the build breaks. A test should call both methods from outside on a filled object and check that the ordinals resolve.